A new session room can be given a code that a room in another conference already holds, when that conference's id is empty. Codes must be unique across every conference, because a lookup by code returns the first conference that holds a matching code. A duplicate sends callers to the wrong conference.

When a new session room id arrives, the code draws a random code and draws again while `GetConferenceIdByConfereeCode(sessionRoomCode) != ""`. That test treats an empty string as meaning "no conference holds this code." A conference whose id is itself empty returns the same empty string on a match. Its codes therefore look free, and the new room can get a duplicate. I could change the lookup to return null or some other sentinel for "not found." Other callers probably rely on the current `""` result, though, and that would still need a look. The simpler fix is to leave the lookup alone and check every conference in `Values` directly with `ContainsValue` on `SessionRoomIDsAndCodes`.

The direct scan has to skip null conference entries and conferences whose `SessionRoomIDsAndCodes` is null, or it could throw where the old check did not. The rule that a room already present keeps its first code stays as it is. A test should create a conference with an empty id holding a code. It should then add rooms to another conference, with the random source controlled if possible, and check that the held code is never handed out again.